The pay-activity and treasure-hunt enums now use the protocol's descriptive member names: PayActivityTemplate has COMMON, NORTH_KING and so on, and the treasure-hunt enums have names such as TREASURE_HUNT_POINT_STATUS_X1. This serializer still refers to the old placeholder members like None, Template1001, Idle and Normal, so it no longer matches the enum definitions. Its Write and Read paths need to use the current names so the build succeeds. What goes over the wire must not change: the same integer codes, the same fields left out for default values, and the same exceptions for unknown values.

This file hand-codes protobuf Write and Read for messages that carry PayActivityTemplate, TreasureHuntPointStatus, TreasureHuntPointType, TreasureHuntRewardEnum and TreasureHuntType. Each enum is mapped through an explicit switch to a fixed integer. PayActivityTemplate uses 0 and 1001 to 1012, plus 101130 and 101131, which sit out of numeric order. The status enum uses 1 to 4, point type 1 to 3, reward 0 to 2 and hunt type 1 to 2. The template, status, point-type and reward field writers guard their fields, so the member that maps to the default code is never written there: template 0, status 1, point type 1 and reward 0. Unknown raw values go to ThrowEnumException on read, and members without a case throw on write.

The problem is only about names. The enum declarations now use protocol-style member names, and the other serializers that share these enums already reference them. This file still uses None, Template1001 to Template1012, Template101130, Idle/Arrived/Rewarded/Finished, Normal/Reward/Special, None/Small/Big and Normal/Gold, so it no longer lines up with the declarations. The fix is to swap each case label, guard comparison and local initializer to the new member that owns the same wire code. The integers, the guards' structure and the throw paths stay as they are.

I map strictly by wire code and never by how similar the names look, because some pairings are misleading. For TreasureHuntPointType, wire 1 (previously Normal) becomes TREASURE_HUNT_POINT_TYPE_REWARD, wire 2 (previously Reward) becomes TREASURE_HUNT_POINT_TYPE_ADD3, and wire 3 becomes TREASURE_HUNT_POINT_TYPE_X2. Matching "Reward" to "REWARD" would silently shift every point type by one code. The status names end in X1, X2, X4 and X8 and look like bit flags, but their wire codes stay 1, 2, 3 and 4. Wire 3 goes with X4 and wire 4 with X8; they are not 4 and 8. For PayActivityTemplate, the 101130 and 101131 codes go with PLAYOFF_ID_GUESS and RTS_PLAYOFF_ID_GUESS, in the same interleaved position in the tables.

The default-omission guards need the same care. The template guard has to compare against COMMON, the status guard against TREASURE_HUNT_POINT_STATUS_X1, the point-type guard against TREASURE_HUNT_POINT_TYPE_REWARD, and the reward guard against TREASURE_HUNT_REWARD_ENUM_NO. If I pick the wrong member, a real value gets dropped from the message, or the default gets written when it should be left out. The read-side locals that start at the default also need to use COMMON and TREASURE_HUNT_REWARD_ENUM_NO. The point-type local stays at the literal 0. The standalone status and point-type writers and readers near the end of the file get the same remapping, so they stay consistent with the field-level tables. Several comments still describe defaults as None, Idle or Normal. They remain true in terms of wire values, but they are probably worth updating to the new names for readers.

Other serializers that use these enums have to be checked for the same remapping. Some already use the new names. One of them now guards its template field against SEVEN_GOD_TASK where it used to check UNKNOWN, and that needs a separate look. Nothing in this file depends on it, but I don't want to assume the files agree about which template is omitted.

Tests should round-trip every member of each enum and assert the exact integer written. They need to cover 101130 and 101131, wire 3 and 4 for status, and the point-type mapping in particular. They should confirm that COMMON, X1, TYPE_REWARD and ENUM_NO produce no field, and that a message without the field reads back the default. They should also check that an unlisted raw value such as 1013, or 5 for status, still throws on read.